The server scene's room config object, which the runner spawns for each session, does not track who is in the room. Nothing reports joins and quits to the master server, gives control to the owner or the earliest joiner, or shuts the room down when it empties. The room config prefab should also carry the room's users manager.

ServerScene describes each prefab as a pair of field and type name. The builder resolves the name with ByName and passes that single type to scene.Prefab, so every prefab carries exactly one component. The room config prefab has only RoomSettingsController. I want it to also carry UsersRoomManager, because that object is spawned once per room and nothing else spawns it. A separate prefab field would need the runner to spawn it, so adding to this one is simpler. I'll keep the pair shape and allow a space-separated list of type names. Each one is resolved with ByName and passed as an array to scene.Prefab. I still need to check that scene.Prefab accepts several types, probably through params, and that the file already imports Linq. Names with a single type split into one item, so all the other entries behave as before. I'll update both doc comments.

The users manager reports CCU on its own timer, so the test that counts the runner's backend calls should ignore vrworld_ccu. A new test should spawn the room config on a server runner and join clients through RPC_AddPlayer. It should check that ControlAuthority goes to the first joiner and then moves to the owner. It should also check that join_world reaches the backend and that an emptied room shuts down.